Several chart series classes each carry their own copy of the rule that a series' shape properties element (spPr) must sit right after its text element (or first, if there is none). The copies could drift apart, and the placement rule should live in one shared place.

Here, two styling paths each build a fresh cx:spPr when none exists. One wraps an a:ln carrying the width from `size`; the other adds an `ln` to `newspPr`. Both then repeat the same inline block: find `Document.cx + "tx"` on `Xml`, call `AddAfterSelf` if it exists, otherwise `Xml.AddFirst`. At least two sibling series classes have their own private `AddSpPr` doing exactly this. Their comments name different later siblings (labels and dataId in one, dataId and layoutPr in the other), but the placement logic is identical, so one helper can serve them all. I'm moving it into a common place, probably a shared base class, so this file and the siblings call the same `AddSpPr`. I'm not copying it once more here.

The behaviour must stay the same: after `tx` when present, first child when absent. I still need to confirm every series type actually inherits from where the helper ends up. Tests should check, for both styling paths, that spPr lands right after tx when tx exists and becomes the first child when it does not.